On levels 12 and 15, a replay rates the clear with its own piece-count bands, not the ones a first clear uses. The same result can therefore earn a different rank on a replay. Replays should be rated by the first-clear bands and still pay only 1 point.

In the replay branch, Reload15 gives three stars below 5 destroyed, two at 5 and one at 6–7. Its comment admits these are wider than the first-clear "below 3". Reload12's replay branch also uses below 5, 5, and 6–7. The rank saved on a replay therefore depends on whether the level was cleared before, which it should not.

I'll move the replay thresholds onto the first-clear bands inside the existing branches. On level 15 that is below 3, exactly 3, and 4–7. On level 12 it is below 6, exactly 6, and 7. I won't merge the two branches, because the replay path differs in its 1-point reward and one-point label. The `RankProgress` guards stay as they are. The level 15 comment that explains 6 and 7 has to widen to cover 4 to 7, and both replay comments need rewording. Boundary counts are the risk. A test should pin that a replay with no stored rank gives (1, "2") for 3 pieces on level 15 and (1, "3") for 5 pieces on level 12. Both of these gave a different rank before.